Pooled copies destroyed by a scene change break the pools. The two-component pool throws on them, and so does the single one, despite its check. The clearing helper also appears only once a pool grows. Destroyed copies should be replaced in both pool kinds, and every pool should be cleared on the next level load.

In the single-type pool, `Next` tests `aList[i].gameObject == null`. Reaching through a destroyed component to its `gameObject` probably throws before the comparison runs. Comparing the component itself to null uses Unity's overloaded equality and returns true for destroyed objects. The two-component pool's `Next` has no check at all. It goes straight to `activeSelf`. There I drop the dead entry with `RemoveAt(i)` on both `aList` and `sList`, so the saved comps stay aligned by index, then return `AddToList()`.

The helper that clears both pool kinds on a level load seems to be made only when a pool grows. A pool that is registered but never grows would survive a scene change with stale copies. So I call `M_SpawnerHelper.GetHelperComp()` whenever `SpawnObject` registers a new name in either pool, rather than relying on growth.

Tests should cover three things. First, destroying a copy and spawning again yields a fresh copy whose saved comp matches. Second, the first spawn of each pool kind creates the helper: hidden, no collider. Third, that helper persists through `Application.LoadLevel`.